When a chart's axis does not start at zero, the fixed-value reference line (LineMod 0) is drawn at the wrong height. It ignores the chart's minimum while the curves account for it. The line should sit at StaticVal on the same scale as the curves, so readers can compare data against the threshold correctly.

In this chart-drawing code, the LineMod 0 branch computes rectHeightStatic as the block bottom minus chartHeight times StaticVal divided by dataChart2.MaxNum. That maps StaticVal onto a 0..MaxNum range. The comments in sibling files suggest the curves are scaled from MinNum to MaxNum. When MinNum is nonzero, the reference line therefore drifts away from where a data point of the same value would be drawn. I'll change the fraction to (StaticVal − MinNum) / (MaxNum − MinNum). That keeps the existing base offset and the chartHeight factor, so the line matches the curve mapping and gives the same result whenever MinNum is 0.

I'm keeping the float cast on the numerator, so the division stays floating-point even if the fields are integers. A MaxNum equal to MinNum would divide by zero. The old code had the same hazard at MaxNum 0, so I'm not adding a guard here. The same formula is duplicated in the other chart forms, and those have to change together for consistency. A test should check that StaticVal equal to MinNum lands at the block bottom, that StaticVal equal to MaxNum lands chartHeight above it, and that a nonzero MinNum moves the line to match a curve point of the same value.